The rules manager spells out sub-unit types inconsistently. Some places write the full namespaced name and others the short one, although the short name already resolves in the same file. Some parameter names also do not say what they carry: the execution time and sound flag passed on sub-unit execution, and the region argument for centring. New code around monsters, scenario meters and the multiplayer squad lobby has to call into this class. It should read consistently, and army recruitment checks should work without callers having to state that the unit is not a ship.

Right now the rules manager mixes two spellings of the same type. The SplitUnit validation loop writes the fully qualified PRIREREN.SubUnits.SubUnit, as do the recruitment loops, the upkeep and desertion pass, the personnage movement bonus loop, UnitSplitter's parameter and ExecuteSubUnit's parameter. Other spots in the same file already use bare SubUnit, such as the List<SubUnit> parameter of CanRecruitSubUnitSetToRegion and the KeyValuePair<SubUnit, Unit> dictionary. So the short name already resolves here, and the qualification is noise. The same goes for the PRIREREN.SubUnits.Army built in the Vae Victis-style general check near the neighbour-region scan. I will shorten all of these to SubUnit and Army. The binding stays the same, because the compiler already resolves the short form to the same type elsewhere in this file.

CanRecruitSubUnitSetToRegion currently requires isShip on every call. The common case is recruiting a land army: the method builds a new Army unless isShip is set, and only then a Ship. New callers in the squad and scenario code would all have to pass false explicitly. I am giving isShip a default of false. That keeps every existing positional call compiling and behaving the same while letting army callers drop the argument. Adding an overload instead would duplicate a signature for no gain. The optional parameter keeps a single entry point, and the five-subunit cap and city recruitable-type checks stay in one place.

ExecuteSubUnit takes a float and a bool that it only forwards to the SubUnitExecuted event. Their current names, executionTime and playSound, do not describe how the visual side uses them. The float is the pacing between strikes, and the bool says whether the execution happens as part of a fight. I am renaming them to TimeBetweenStrike and isFighting so the forwarding call reads the same as the event's meaning. The body stays as it is: the unit lookup, the exception when no unit owns the sub-unit, removal of a dead unit, the event raise and the scenario notification. Likewise SendRegionCentringCommandToVisual's regionID becomes ID, which it passes straight to RegionCentredLocked.

The main risk is C# named arguments. A positional call is unaffected by parameter renames, but any caller that writes executionTime:, playSound: or regionID: against these methods would stop compiling. I still need to search the project for named-argument uses of ExecuteSubUnit and SendRegionCentringCommandToVisual and update them. For the isShip default, I need to confirm the scripting runtime's C# version accepts optional parameters. Probably it does, but a quick compile settles it. I should also check that no overload of CanRecruitSubUnitSetToRegion with four leading parameters exists, since that would make a three-argument call ambiguous.

Edge cases are few because behaviour should not change. The SplitUnit guard still throws on a null unit or an empty list and still logs and returns false when a sub-unit is foreign. Desertion still removes the highest-desertion sub-units at random until upkeep fits. The movement bonus loop still skips the personnage itself. None of that logic moves; only the names around it do.

For tests, I want a recruitment check called without isShip to yield the same result as one called with false. With a three-argument call the method should build an Army, not a Ship, and reject sets larger than five. Existing SplitUnit and desertion tests should pass unchanged. A compile of the whole project is the real check on the renames. An ExecuteSubUnit test should still see the dead-unit removal and the scenario event fire.